Some local variable names in the Android localization code don't match what they hold. In the locale resolver, `language` holds a full locale string such as "de_AT", and `bits` holds its parts. These names mislead anyone reading the fallback logic. The names should say what the values are, and behaviour should stay exactly as it is.

The resolver reads `Locale.Default?.ToString()`, which gives a Java locale like "de_AT". It looks that exact string up in `_LanguageMapping`. If nothing matches, it turns underscores into hyphens, splits on '-', and tries the first part. Today the variable is called `language` even though it is the whole locale, and the split result is called `bits`. Calling it `locale` and calling the parts `localeParts` makes the two lookup steps clear at a glance. It also separates the full locale from the language-only fallback the comment talks about.

This is a pure rename. The null checks, the ContainsKey lookups and the use of the first part stay as they are. The nearby asset-path code and the PDF renderer get the same kind of treatment: names like `localizedFilePath` and `partialUri` become folder-path and escaped-file-name names, and the comment that mentions `language[0]` has to follow. A test should fix the current behaviour: "de_AT" maps exactly when present, otherwise falls back to "de", and gives null for an unmapped locale.